When the sim clock drops to its floor of 1 ms per frame and the goal speed is then raised above 2, it never climbs back and stays stuck at 1 ms a frame. After a slowdown it should recover toward the requested speed, as it does at lower speeds.

In ServerTime, when the rounded delta falls below 1 ms while unpaused, the delta is clamped to 1 and simSpeed is set to ServerTickRate / 1000. That value ignores frameRateScale. Above speed 2 the frame rate is probably raised, so 1 ms a frame is actually frameRateScale times that speed. The clamp branch therefore reports a speed lower than the one the clock really runs at. I suspect the next frame builds its sim milliseconds from this low reported speed, lands under 1 ms again, and gets clamped again, so the clock never gets off the floor.

I could rework the clamp or the leftover handling. The smaller fix is to keep the 1 ms floor and the leftover as they are, and only report the speed that 1 ms a frame really gives: multiply by frameRateScale, as the other branch probably does already. When frameRateScale is 1 the reported value does not change. To test it, the probe sets GoalSimSpeedOverride to 0.01 to force the floor, raises it to 5 ten frames later, and then checks that ReachedSimSpeed is above 0.1 fifty frames after that.